The DB update that sets UseApproverKey runs its update on the same connection while the reader from the cSystem lookup is still open. That can make the update fail or conflict on the connection. The lookup reader should be released before any update runs. Systems with no cSystem row stay skipped.

Inside the per-system loop I run a query on cSystem for the SystemID and get back rowsFindCSystem. Right now I check HasRows() on it. If it is true, I call connection.CreateQuery(...).Execute() to update UseApproverKey, and only after that do I close the reader. So while the update runs, the reader is still open on the same connection. Many providers do not allow a second command on a connection that has an active data reader, so this probably causes the failure or at least depends on provider behaviour.

The smallest fix is to read HasRows() into a local bool, close the reader right away, and then branch on that bool. I only need existence, so nothing else has to be read from the reader before it closes. I could open a separate connection or enable multiple active result sets instead, but both are heavier. The close also moves off the tail of the loop. A test should pin down two things: a system with a cSystem row gets its UseApproverKey updated without a reader conflict, and a system without one is skipped and still has its reader closed.